Several UI spawning routines use throwaway local names for the objects they instantiate. In this file, the guild war battle list and the lobby list both call the freshly created GuildWarBattleItem `item1`. That name says nothing about what the object is, and it makes the two refresh loops harder to read and review. Other controllers with the same pattern have the same problem. Rename these locals so each one says it is a newly spawned battle entry. Behaviour must stay exactly as it is.

Both refresh methods in this file work the same way. First they drop entries whose GameId no longer appears, calling RemoveAll on GuildBattles or on Lobbies. Then they loop over the incoming games (gamesToDisplay or response.Lobbies) and skip any that already exist. For each remaining game they instantiate GuildWarBattleItemPrefab, activate it, parent it under the prefab's parent, reset its scale to Vector3.one, call Setup, and add it to the list. The local that holds each new instance is declared as `item1`, initialised to null before the loop and reassigned for each new game. The name is the only problem. It reads like a leftover counter and hides that the variable always holds the entry that was just created.

I'm renaming it to `newBattle` in both methods. GroupFinderController gets the same name for its GroupFinderItemDisplay, so the list-refresh code uses one term across controllers. I could also move the declaration inside the loop, since it is never read after the loop. I'm keeping that separate, so this remains a pure rename with no change in scope or lifetime. The other renamed locals use names suited to what they hold: `effect`, `defender`, `entry`, `friendRow`, `tutorial`, `prefsKey` and `activeTabButton`.

Because the declaration stays where it is, the only thing to watch is that no reference to `item1` remains, either in these loops or anywhere else in the methods. The compiler will catch a missed one. No test needs to change. If a test exists, it should check that refreshing with a mix of existing and new game IDs still adds one item per new game, and that stale entries are still removed from GuildBattles and Lobbies.